The menu tests leave two player paths unchecked: resuming a domino game from the main menu's level list, and restoring an already-owned remove-ads purchase from the shop. Both should be covered so that a regression in either one fails the suite.

The existing menu test ends after checking story mode (AdModStyle and ValueLevel 19). It never goes back to the Main scene to try the play-now choice in the list. ChooseModPlayNow probably works out the resume level from the per-level "_DOMINO" keys, so I start the new section with Host.Load("Main") and zero "_DOMINO0" through "_DOMINO39". That stops leftovers from earlier steps from steering the result. I then set only "_DOMINO2" to 9, call OpenList(false), and assert that the Opened helper reports "Level9" and that "MOD" becomes 2. This pins both the level chosen and the mode recorded.

In the shop test, the owned flag from OwnRemoveAdsForTest(true) is already set before the purchase call, but RestoreShop is never exercised. I call menu.RestoreShop() and expect "REMOVEADS" to be 1. Then I reset it to 0. Without the reset, the later BuyNonConsumable assertion could pass on the value the restore left behind and would no longer prove that buying sets the flag.